Writing a key into a configuration section can hit a same-named key inside a nested subsection and overwrite that key instead of adding one to the intended section. Writes should only match keys that sit directly under the target section, so nested sections stay untouched.

Today the write path fetches candidate keys with curSection.GetElementsByTagName(KEY_TAG). That call returns every descendant element with the key tag, not only direct children. The loop takes the first one whose KEY_ATTRIBUTE equals pKeyName. If a nested section holds a key with that name before any direct key in document order, the value is written into the nested key. The comment above the loop even describes this as intended. The fix is to require curKeys.Item(i).ParentNode == curSection before comparing names. When no direct child matches, curKey stays unset and the existing add-new-key path probably runs.

I could switch to iterating ChildNodes. Keeping the descendant list and adding a parent check is the smaller change, though, and it leaves the loop shape alone. The comment needs rewording to match. Another file uses the same lookup pattern with keyNodeList and sectionNode, so it gets the same parent check. Other readers or deleters of keys should be checked for the same descendant issue.

A test should set the same key name in a section and in its nested subsection. Writing to the outer section must leave the nested value alone, and a second write must update the direct key in place without duplicating it.